The wetted-perimeter calculation for this uniform-flow section branches on whether the flow depth is at or above the rise, yet both branches do exactly the same thing. It reads as if surcharged flow were handled specially when it isn't. Simplify it so the behaviour is plain and unchanged.

ComputeWettedPerimeterGivenDepth starts with wettedPerimeter at zero. It then has two complementary ifs, m_FlowDepth >= m_Rise and m_FlowDepth < m_Rise, and each one calls CalculateWettedPerimeter(m_Rise, m_Span, m_BottomRadius, m_FlowDepth) with the same arguments. The comment in the first branch suggests a special rule above the rise, but there isn't one. The only cases where neither if matches are a NaN flow depth or a NaN rise, since both comparisons are false for NaN. Then the method returns 0.0 instead of whatever CalculateWettedPerimeter gives for NaN. That small difference is probably unintended, but I should check what CalculateWettedPerimeter does with NaN before I rely on it.

I'll replace the whole thing with a single call to CalculateWettedPerimeter. I'll write a comment saying the perimeter is taken at the flow depth both below and above the rise, so nobody puts back a fake special case. I'm not adding clamping to the rise, because that would change results. A test should pin down that the perimeter matches CalculateWettedPerimeter at depths below, exactly at, and above m_Rise.